After opening an image, if I switch to Erase mode and then back to Draw, the next stroke does not come out in the blue pen colour. Switching back to Draw should restore the pen colour that was active at start-up, so drawing works as expected.

In the form's initialisation, the pen colour is set up through setPictureBox3bmp using the colour at index 4 of colorsWithoutAlpha, combined with the trackBarAlpha value. drawColor is not assigned there. Switching to Erase and back to Draw probably restores the stroke colour from drawColor, so after that round trip it still holds its default rather than the start-up pen colour. I still need to check the radio-button handlers to confirm this path. The smallest fix is to copy penColor into drawColor right after setPictureBox3bmp sets it. That way the saved draw colour matches what the user sees from the start, and I don't have to rework how the toggles save and restore colours.

The test opens a.png, checks radioButtonErase and then radioButtonDraw, strokes from (5,10) to (30,10), and expects Blue at (15,10) on layer 2. That pins down the erase-then-draw round trip.